In the rent relief check on this tax form, the number of months in the rental period is held in a variable called `num`. Together with the `str1`/`a`-style names elsewhere in the forms, this makes the monthly-ceiling check hard to read and review. I want the variable to say what it holds, so a reader can see at once that the ceiling is declared income × 0.12 divided by the month count. The warning text, the rounding and the validation result must all stay exactly as they are now.

The check works out the number of months from the rent start (`nvcRentQq`) to the rent end (`nvcRentQz`) as 12 × (end year − start year) + end month − start month + 1. It does this in several steps that reuse one `int num`, which starts at 1 and is overwritten straight away. That value is then the divisor in two places. The first is the comparison of Math.Round(income × 0.12M / num, 2, AwayFromZero) against the sum of the four `nvcJmse` amounts. The second is where the same figure is rebuilt for the warning message. The comment above already calls the value "months", but nothing in the code does, and that mismatch is the whole problem.

I'm renaming `num` to `months` and nothing else. I thought about folding the four reassignments into a single expression, or computing the rounded ceiling once and reusing it in both the comparison and the message. Either would be tidier. But each one reshapes the logic rather than just the names, and the comments walk through the current steps. I'd rather keep this to a pure rename with no behavioural risk. The earlier check that the end is not before the start still guards the divisor, because the arithmetic is unchanged. The same kind of renaming is going on in other forms, for example `str1` to `requestXml` and `a` to `lookupOwnCode`, and it should follow the same rule: names only, with the string replacements and Submit_Request arguments left untouched.

Both uses of the divisor have to change together, or the code won't compile, so there is no risk of a half-renamed state getting through. A test should pin down that behaviour is identical. Take 2017-03 to 2018-02 with income 10000: the month count is 12 and the ceiling is 100.00. Relief totalling 100.00 should pass, while 100.01 should trigger the warning, with the message showing "(100.00)" formatted exactly as before. A one-month period should also be checked, so the divisor-of-1 path is covered.